In the plane-of-array irradiance calculation, the beam and diffuse variables are swapped. The value computed from the empirical correlation against `Delta` is stored in `BeamRad`, even though it behaves as the diffuse part. The remainder is stored in `DiffusRad`, even though it is the part scaled by the geometric ratio. A comment in the code even admits that the names say otherwise. This makes the sky model hard to read, check or extend, and it invites wrong fixes. The names should match what each quantity represents. The numerical results must stay exactly the same.

Right now the loop normalises the global value, computes `Delta` from it and `sin h`, and uses a piecewise correlation to assign a fraction of `GlobalRadNormalize` to `BeamRad`. The pieces are `1 - 0.09*Delta` up to 0.22, a quartic up to 0.8, and a constant 0.165 beyond that. `DiffusRad` then gets the remainder. After that, `Def` is `DiffusRad * ratio`, which is the term scaled by the incidence geometry. `BeamRad` feeds `ratio_k` and `Df_v4`, which is the anisotropic sky term with the tilt factor `0.5*(1+cos alfa)`. The sum is multiplied by `Rad_Factor` into `rad_PV_surface[i]`.

The problem is only in naming, but it is a real one. The correlated fraction sits in the sky model, and its shape looks like a diffuse-fraction correlation. The remainder is what gets multiplied by the geometric ratio. So the variable called `BeamRad` is the diffuse part, and `DiffusRad` is the beam part. The existing comment, "Although the names say otherwise…", documents this instead of fixing it. Anyone reading `ratio_k = 1 - (BeamRad/Global)^2` would think the formula is wrong.

I have two choices. I could keep the names and change which quantity goes where, but that would change the physics and every output. I could also just strengthen the comment, but that leaves the trap in place. So I will swap the identifiers throughout. The correlation branches will assign `DiffusRad`, and the remainder line will become `BeamRad = GlobalRadNormalize - DiffusRad`. `Def` will use `BeamRad * ratio`, and `ratio_k` and `Df_v4` will use `DiffusRad`. Every expression keeps its operands in the same roles, so the arithmetic is identical. I will also rewrite the comments to describe the new names. The `ratio_k` example becomes "DiffusRad = 0.165 × G gives 1 − 0.027 = 0.973". The "names say otherwise" caveat becomes a plain statement. For consistency I will list `DiffusRad` before `BeamRad` in the declaration and in both zeroing branches.

The edge cases are the branches where both values are zeroed: the inner else and the outer else of the loop body. Swapping the order of two zero assignments changes nothing. The `Delta` thresholds use `<= 0.22` and `> 0.22 & <= 0.8`. These stay exactly as they are, so the boundary behaviour at 0.22 and 0.8 does not move. The guard `GlobalRadNormalize > 0` before the division in `ratio_k` is also unchanged. Nothing outside this method needs to change, because both variables are locals. I should still check the rest of the method for any other use of the two names, so that no reference is left pointing at the old meaning.

A test should pin down that `rad_PV_surface` is bit-for-bit identical before and after the rename. Inputs should hit all three `Delta` regimes, including values exactly at 0.22 and 0.8. They should also cover the zero-global path and a few tilt and `cospsi` combinations. If tests already capture these outputs, they should pass unchanged. If not, I would record the current outputs first and compare against them.